The map editor no longer builds against the current shared UI library. Its designer code still uses collapsible and scroll panel types from the map editor's own namespace. The editor also reports its resource type through an enum member that has since been renamed to the full "map definition" name. The other editors (load procedure, feature source, map preview) are being moved onto the same shared controls and naming. The map editor should do the same, so the whole studio builds and every editor uses one set of panel controls and consistent resource-type names.

The map editor declares several collapsible panels as fields, and its InitializeComponent creates each one by a fully qualified name under Autodesk.MisaLor.Studio.UI.MapEditor. Those are collapsiblePanelBaseMap, watermarkCollapsiblePanel, collapsiblePanelPreCacheTiles, layersCollapsiblePanel, settingsCollapsiblePanel, previewCollapsiblePanel and mapEditorCollapsiblePanel. It also creates customScrollPanelMapEditor as Autodesk.MisaLor.Studio.UI.MapEditor.CustomScrollPanel. The ResourceType property override returns ResourceType.Map.

Across the studio, the per-namespace copies of CollapsiblePanel and CustomScrollPanel are being folded into single types under Autodesk.MisaLor.Studio.UI. The load procedure and feature source editors now instantiate Autodesk.MisaLor.Studio.UI.CollapsiblePanel. The map preview uses Autodesk.MisaLor.Studio.UI.Viewer. In the site layer the Map member of ResourceType has become MapDefinition, and the map preview already passes ResourceType.MapDefinition when it asks for a session resource. The map editor has to follow: the fully qualified MapEditor.* panel names and ResourceType.Map are probably not valid any more.

Some fields, such as settingsCollapsiblePanel and collapsiblePanelPreCacheTiles, are declared with the unqualified CollapsiblePanel. Inside namespace Autodesk.MisaLor.Studio.UI.MapEditor that name still resolves upward to Autodesk.MisaLor.Studio.UI.CollapsiblePanel once no MapEditor copy exists, so those declarations can stay. The same goes for the unqualified CustomScrollPanel field declaration. The fully qualified declarations and every panel `new` expression in the designer code have to change, because they name the old namespace explicitly. I could shorten them to unqualified names, but designer-generated code conventionally uses full names, so I keep them fully qualified with the new namespace. That keeps the designer happy if the form is regenerated.

Controls that really belong to the map editor stay where they are: BaseMap, PreCacheTiles, LayerList, MapProperties and MapEditorPreview all remain under the MapEditor namespace. WatermarkInstanceCollectionEditor stays in UI.WatermarkEditor. For ResourceType, I switch the override to ResourceType.MapDefinition, matching what MapPreview now uses. Anything that compares an editor's ResourceType against the old value, such as editor lookup by resource type, probably needs a check elsewhere. The same is true of the .resx resources if any are keyed by the old type names.

There are risks. The shared CollapsiblePanel must expose the same members the designer code calls on these instances, such as SuspendLayout and whatever properties InitializeComponent sets later. If the shared version dropped or renamed a property, the build will say so. Designer serialization could also fail if the shared type lacks a parameterless constructor. There may be a leftover CollapsiblePanel class in the MapEditor namespace. If it still exists, the unqualified field declarations would bind to it while the `new` expressions create the UI one, which would be a type mismatch. So I need to confirm the local copy is gone from the project.

For testing, the main check is that the solution compiles. Beyond that, a test should open the map editor form and confirm each panel field is an Autodesk.MisaLor.Studio.UI.CollapsiblePanel. It should also assert that the editor's ResourceType equals ResourceType.MapDefinition, so editor-to-resource mapping keeps routing map definitions to this editor.